When a parsed date's time falls into the 12-hour branch, the code that fills the Hour combo works out the 12-hour value twice with the same inline conditional, once for the text and once for the data. Compute it once so the two selections cannot drift apart.

In the else branch, Hour.SelectedItemText and Hour.SelectedItemData each get FixComboSelection applied to the same inline expression: dateResult.Hour minus 12 when it is greater than 12, otherwise dateResult.Hour unchanged, converted to a string and fixed against "00". The behaviour is correct. The duplication is the problem, because a later edit to one copy, such as changing the midnight handling, could easily miss the other.

I'll put the conditional into a local int hour and pass hour.ToString() to both FixComboSelection calls. I could also call FixComboSelection once and reuse its result. That is probably fine too, but I'd need to check that it has no side effects before I merge the calls, so I'm keeping both calls. Edge cases stay exactly as they are. An hour of 0 still becomes "0", 12 stays 12, and 13 becomes 1, because the condition is strictly greater than 12. Nothing else needs to change. A test should check that hours 0, 12, 13 and 23 give the same text and data selections as they do now.